The test that saves an opened tender package presses the main window's "se_save" toolbar button through inline reflection on the AntdUI Segmented. Other test classes copy the same reflection privately, for the toolbar and the left menu. The test should press the button the same way as the rest of the suite. It should also fail clearly when the button is disabled.

Right now this test finds the single Segmented in Main() and reads the non-public ItemClick field by reflection. It then raises that handler with the item whose ID is "se_save". It never checks that the item is enabled, and it does not pump messages afterwards. The toolbar tests have a private Click helper that does both, and the page tests have a private Menu<T> helper. So three classes carry their own copies of the same reflection, and they have already drifted apart.

I am moving both helpers into ProjectStart as public Toolbar(window, id) and Menu<T>(window, id), because every test already opens its window through that class. The helpers share one BindingFlags constant, and their callers switch over to them. This test then becomes a single Toolbar call. It now also asserts the item is enabled and calls Application.DoEvents. The expected sequence of dialog titles in user.Seen should still hold. If it changes, the extra pump may be surfacing another prompt.